Record IDs generated in quick succession sometimes come out identical, because each call starts a fresh random sequence from the clock. IDs made close together should be distinct. Response-file lookup by request ID should also match response files whose names carry a suffix after the request ID, not only a file named exactly after the request ID.

The random record ID generator creates a new Random on every call when the requested length is over 9. The comment says it is seeded from the clock, so two calls made very close together can get the same seed and return the same ID. The fix is one static Random shared by all calls, so later calls continue the existing sequence instead of restarting it. I could seed each new instance differently, but that only narrows the collision window, and a shared instance removes it. Random is not thread-safe, so I take a lock on the shared instance around each Next call. One lock per character is coarse but correct. The 62-character alphabet and the exclusive upper bound stay as they are, and lengths of 9 or less are unaffected.

Separately, GetResponseSearchPattern currently builds "res" + id + ".xml". That only matches an exact filename, so I change it to "res" + id + "_*.xml". GetFirstCharsOfResponse takes the first two characters of the pattern, and those are still "re". Callers that use the pattern for anything other than a directory search still need a look. Tests should show that many IDs generated back to back are unique and have the requested length, and that the pattern matches suffixed response names.